When the import preview's dry-run analysis runs, the GUI shows only a static status line. It shows no progress, no per-item activity, and the user cannot cancel it. The analysis can take a while, so it should report progress and activity like the real import does, and it should honour cancellation.

Right now ImportViewModel calls dryRun.Analyze(manifestPath, names) inside Task.Run with no callback. The only feedback is the "Analysing what the import would change…" status text. A GuiProgressCallback built from _cancellation.Token, Activity.Add and SetProgress exists only later, in the import options. I am extending Analyze to accept a progress callback, which probably also means updating the IDryRunService interface and its implementation. I create the callback once before the analysis and reuse it for ProgressCallback in the import options, so both phases feed the same activity list and progress bar and observe the same token. Creating two instances would work too, but sharing one keeps the wiring in a single place.

The dry run may report items that have only a source and no destination. For those, GuiProgressCallback.ReportDetailedProgress should show the source instead of an empty destination. A test should check that Analyze receives a non-null callback whose CancellationToken is the view model's token, and that an empty destination falls back to the source in the activity text.